The grid for hotmelt usage rows has three problems. Inserting a row between existing ones throws when a neighbouring row's GRIDROW sequence cell is empty, because the value is converted to a number unchecked. Newly inserted rows are not linked to the current header record: the link is written from the wrong column, so they end up orphaned. And the article picker in the production paper settings grid gets no warehouse, so it cannot scope articles even though the warehouse id is already resolved. Insertion should work on blank-sequence rows, new rows must belong to their header, and the picker must see its warehouse.

The insert routine works out the bounds for a new sequence value from the GRIDROW cell of the current row and of the row above. On the new-row line it takes the ceiling of the row above plus one. Every one of those reads passes the cell straight to Convert.ToDouble. A cell holding DBNull throws an InvalidCastException, and a null cell quietly becomes 0, which gives wrong bounds. Rows that have not been saved, or were loaded without a sequence, can carry either.

I want one private helper that reads the GRIDROW cell for a given grid row index. It converts the value when there is one. When the value is null or DBNull it falls back to GetGridRowVal for that row. That method already exists in the class and probably derives a row position or value. I still need to check that its result fits the same numeric scale as the stored sequences, so the ceiling-plus-one and midpoint logic keeps working. I could wrap each conversion in its own try/catch, or default it to 0, but 0 would collapse the bounds for every row above. A single helper keeps all three call sites the same and puts the fallback rule in one place.

The second defect is in building the new data row. It sets ProdSheetHotmeltAUsageID, the detail's own key, by reading a column of that same name from _BindManager.CurrentRow. The current row is the header record, so the child should get its ProdSheetHotmeltAUsageHID foreign key from the header table's ProdSheetHotmeltAUsageHID column. As it stands the detail row gets a wrong or null key and no parent link. I also need to confirm that the detail's own ID is generated elsewhere, for example by the table or at save time, once it is no longer assigned here.

The third fix is small. In the cell-editing handler a Warehouse control is created and given the warehouse id from the product paper settings row, and then WarehouseControl is set to null. The prepared control is simply thrown away. Assigning lWarehouse is clearly what was meant.

Tests should cover these cases:
- Inserting above a row whose GRIDROW is DBNull must not throw, and must produce bounds taken from the fallback.
- Inserting on the new-row line when the last record has a blank sequence must work.
- Inserting at row 0, which still uses the current value minus one.
- An inserted row must carry the header's HID.
- The article editor must receive a warehouse control holding the expected id.